The table-filling code in the VectorControl namespace has collected dead weight. There are local variables that are computed and never read, such as the per-call counts and their minimum before MakeToZeroIparaU and a stray list in GetSameList. There are copies of the loop index that add nothing, qualified names that point back into the same class, and temporaries that exist only to be returned. This makes the code harder to read and review. The clutter should go so the intent is obvious, with behaviour staying exactly as it is for every table, symmetric-component and power calculation.

The file fills a DataGridView from vector lists. FillTable calls SetTheTable through the fully qualified VectorControl.DataGridControl prefix, even though the call is made from inside that same class. The current and voltage loops copy i into t and then index IList[t] or UList[t]. The symmetric-component helper stores the result of DataGridControl.Account.SymCompValues in res and returns it on the next line. GtoR and RtoG set ReturnValue to zero, overwrite it, and return it. In both power-calculation blocks, iCount, UCount and lenght are computed and never used. Oddly, iCount comes from vektU and UCount from vektI, which does not matter only because nobody reads them. GetSameList declares List<int> a and never touches it.

None of this causes a wrong result. The cost is to readers: each unused variable suggests a purpose it does not have. The lenght value in particular hints at a length check that never happens. The copy `var t = i` looks like the habit of guarding a loop variable against closure capture, but nothing captures it here, because FillTableRow receives the value directly. The comments around these spots are worth keeping, because they explain real subtleties. One notes that row naming follows vektI[i]'s SignalId while the value comes from IList[i]. Another notes that passing the voltage list as the IList argument makes the phase difference come out as phi_U minus phi_I.

I am only deleting and inlining, with no restructuring. Another option would be to actually use lenght to bound the loops after MakeToZeroIparaU. That would change behaviour when the lists differ in length, and that change belongs in its own task if it is wanted at all. Inlining Account.SymCompValues without the class prefix still resolves to the same nested Account class, since the call is inside DataGridControl. Count() is probably just LINQ enumeration over the lists and has no side effects, so dropping those calls is safe.

The same kind of tidy-up is happening in the drawing code and the slider. There I remove redundant float casts, an unused GraphicsPath, and an unused Graphics created from the bitmap. In the loading code I remove the coof value, which is only read to reset itself and is otherwise never used. These are separate files, and each change stands on its own.

Behaviour must not change, so a test should fill the table from a fixed set of vectors and compare the cell contents before and after. It should cover the I and U rows, the power rows and the symmetric components. GtoR and RtoG should give the same values for a few angles, for example that 180 converts to pi and back.